Encrypting very short payloads in the terminal controller fails when their length is 1, 2, 4 or 8 bytes. These are powers of two but shorter than one 16-byte AES block, so they are not padded. Such messages should encrypt just like longer ones, so terminals can send short values reliably.

Right now the encryption routine pads `input` with zeros up to the next power of two, but only when log2 of the length is not a whole number. A length of 1, 2, 4 or 8 counts as "already aligned" and goes unpadded to the `AesEngine`, which works on 16-byte blocks. That is probably why short inputs break. Lengths like 5 are padded only to 8, which is still too short. I'll keep the power-of-two rule and add a floor. Padding happens when the length is not a power of two or is under 16, and the target size becomes the larger of 16 and the next power of two. I'm not switching to plain block-multiple padding, because I don't know what the receiving side expects.

Empty input needs a guard. Math.Log(0) is negative infinity, which gives NaN in the modulo check and a zero-sized buffer. So I require a length above zero and leave an empty array as it is. Tests should check that lengths 1, 4, 5 and 8 pad to 16, that 16 and 32 stay unchanged, and that 17 pads to 32.